The check-up item client class still converts to and from JSON through extension-method calls hung off strings and lists. Every other client BFL class calls the shared JsonHelper statically, with the type written out. This class should follow that same pattern for both serializing arguments and parsing service replies. That keeps it consistent with its siblings and makes the serialized types explicit. Behaviour must not change: the same service operations are called with the same payloads, the two lookups still throw with the service's message on failure, and the other methods still return the result for the caller to check.

Each method in this class calls ser.DoPeldezaMethod with BllList.CheckUpItemMaintainBLL. It passes MethodBase.GetCurrentMethod().Name as the remote operation name and one string argument. It then chains .ParseFormByJson<T>() onto the returned string. The argument is either a raw DepartmentID or the result of .GetJSON() called on a List<CheckUpItem> or a HelpModel. The two lookup methods check IsSuccess and throw new Exception(list.Msg). InsertCheckUpItem, UpdateCheckUpItem, DeleteCheckUpItem and the log method just return the parsed Reslut.

The sibling client classes do all of this through JsonHelper.GetJSON<T>(value) and JsonHelper.ParseFormByJson<T>(json). That covers the room, department, doctor, nurse and nurse-room classes, including the new log and bind methods going in alongside this. This file is the odd one out. It depends on the extension-method form being available and resolving to the same helper, and that is something I'd rather not keep relying on. The extension form also leaves the serialized type to inference from the receiver's static type. The explicit form states it: List<CheckUpItem> for the item lists, HelpModel for the log entry.

I could leave the extension calls alone, or add whatever using brings them into scope. That would leave this class the only place written differently, and every new method would have to pick a style. Rewriting each call to the static JsonHelper form is mechanical and matches the code around it. I will keep the shape of each expression: the DoPeldezaMethod call still sits directly inside the public method. The remote name comes from GetCurrentMethod(), so moving the call into a shared private wrapper would change the operation that gets invoked. That rules out factoring it out, and it is why I'm not tidying further.

Type arguments need care. The insert, update and delete methods declare their parameter as List<NORTATRO.PELDEZA.Model.DB.CheckUpItem>. I plan to write JsonHelper.GetJSON<List<CheckUpItem>>, so I need to confirm that the unqualified CheckUpItem in this file binds to the Model.DB type and not some other CheckUpItem model. Otherwise the call won't compile, or it would serialize through the wrong contract. HelpModel also has to resolve. Two sibling files are gaining a using for NORTATRO.PELDEZA.Model.BLL at the same time, so that may be where it lives. This file's usings still need a look. DepartmentID stays a plain string and is passed through without serialization, as before.

Nothing about error handling moves. The IsSuccess check and the thrown message stay in the two lookups, and the Reslut-returning methods still leave inspection to the caller. A null reply from the service would now reach JsonHelper.ParseFormByJson as an argument instead of being the receiver of an extension call. Whether that behaves the same depends on how the helper handles null, and I should check that rather than assume it.

A test should pin down the payload sent for each method. The JSON string reaching DoPeldezaMethod for a given item list or HelpModel should be identical to what went out before. The operation name should be the method's own name, and the service should be CheckUpItemMaintainBLL. On the reply side, the test should parse a success payload into the expected TList or Reslut. For both lookup methods, a failure payload should throw an exception whose message equals Msg.